Copying a category's extra fields to another unit or category copies Sum fields with their sources unchanged. They still reference the source category's fields, so totals in the target category are computed from the wrong fields. Copied Sum fields should sum the copied fields instead.

The copy loop builds a new DmsExtraField for each source field. It adds the field, saves so it gets an Id, and then adds its translations. DataSourceProperties is probably carried over as it is, so a Sum field copied into the target category still lists the ids of the original fields. I keep a map from each source field's Id to its new copy, filled right after the save. Once the loop ends, I rewrite every copied field whose TypeCode is ExtendedMetadata.Sum. Its ids come from CalculatedMetadata.SourceIds, each one is swapped for the copy's id, and the list is serialized back. The final SaveChangesAsync then persists the change.

I remap after the loop rather than inside it. A Sum field can come before its sources, and those copies have no ids yet at that point. An id with no copy stays as it is, which is questionable, but I leave that behaviour alone. The test copies a "Valoare" field and a "Total" Sum over it. It should pin down that the copied Total's DataSourceProperties reads "[<new Valoare id>]".